The bill-printing code still reads the reward-points amount from a control called `cao`, and that name tells a reader nothing. It should refer to the control by a descriptive name, in line with the other form controls being renamed, so the receipt's points line is easier to follow and maintain.

The receipt printing decides whether to print the "Bạn được +… điểm tích lũy vào thẻ!" line from two checks. The payment number `bsw` must be 0, and the trimmed text of the `cao` label must not be "0". If both hold, it prints that same trimmed text as the point count and moves `num5` down by 12. Nothing about this logic is wrong. The problem is that `cao` is an unclear name, and the other forms are moving to names like `labelReports_Last`, `buttonAction` and `tableLayoutPanelBillMain`. I am renaming the field to `labelVtRewardPoint_Value` and keeping the behaviour exactly the same: same condition, same string, same offsets.

The field declaration and designer code have to be renamed along with it. Every other reference to `cao` in the project also needs a look, probably where the points are calculated and assigned. The build will catch any that are missed. A test should check that a receipt with `bsw` of 0 and a nonzero points label still prints the points line. It should also check that the line is left out when the label reads "0" or when `bsw` is not 0.